The service-request list test only proves that a new open request in the crew's zone appears after a reload, with the right distance. It never checks that requests from other zones are kept off the list. A request filed for another zone could leak onto a crew's list unnoticed. The test should also confirm that such a request stays out.

Today the test walks to a crew position and files one open request in "Zone 1", assigned to "fieldtech". It taps imgReloadRequests and waits until that request's OBJECTID shows up in list.ItemsSource as a FeatureAttributesHelper. It checks the distance falls between 0.97 and 1.03 km, converting when DistanceMiles ends in " mi", and then deletes the request. Nothing exercises the zone filter from the negative side, so a list that shows every open request would still pass.

I'll add a second open request for "Zone 2" at the same point, with no assigned tech, before the reload. Using the same location means distance can't be what keeps it off the list; only zone or assignment can. The check for it has to come after the WaitFor succeeds. By then the reload has filled the list, and a DoesNotContain on its OBJECTID is meaningful rather than racing an empty list. The comparison uses ObjcetID as a string, matching the existing lookup. Cleanup has to delete both features so later runs don't find leftover data. I probably don't need to change the page code, as long as it already filters by zone.